The package interfaces still declare members that nothing needs any more. Examples are OutputExeInstallLog on the install info, the Locations list on required disk space, and ProcessFileVersion and FindApplicationProcess on the application entry. They force implementers to carry dead surface. Trim the interfaces to what callers actually use.

Right now IPackageApplication asks implementers for ProcessFileVersion and a FindApplicationProcess method on top of ProcessName. IPackageRequiredDiskSpace exposes its raw Locations list alongside GetTotalSize. The install info interface carries an OutputExeInstallLog flag. The sibling interfaces have the same kind of leftovers: PackageFileName, Vendor, copyright accessors, StringItems, PluginCollection, and the localization lookups. I'm dropping them together so the contracts match real usage. I'm not marking them obsolete, because keeping them would still force every implementation to provide them.

Removing a member from an interface doesn't break the classes that implement it, unless they implement that member explicitly. Those members simply become ordinary public members, and whether to delete them there still needs a look. Any caller that uses one of these members through the interface type will fail to compile, so I need to search for usages first. IPackagePlugins keeps its enumeration, so iterating plugins still works. The real check is a clean build. Any test that reads the disk-space total should keep using GetTotalSize.